The wizard components project has collected using directives that no longer resolve to anything used. In this file that includes the sets-of-angles, logging, wizard common, services and converters namespaces. They clutter the headers, produce IDE warnings and can create ambiguous name lookups. The file should import only the namespaces it actually uses.

This file's header still pulls in Geomatics.Tps.Applications.SetsOfAngles, Components.Contracts.Logging, Wizards.Common, SetsOfAnglesWizard.Services and Windows.Converters. As far as I can tell, nothing in the file references a type from them. The remaining imports, such as SetsOfAnglesWizard.Views, UserControls and UserControls.Wizard, stay as they are. The same cleanup is going through the wizard project. In several sibling view models, broad imports make the name Resources ambiguous, so those files get a local alias that points at Wizards.Properties.Resources.

Before dropping each namespace I need to confirm the file does not use any extension method, attribute or converter from it. Otherwise the build fails, or an overload quietly changes. This file shows no Resources ambiguity, so it probably needs no alias, but I still have to check that after the trim. There is no behaviour to test. A clean compile with no new warnings is the check.